The transform inspector's field callbacks use a misspelled lambda parameter, `newVAlue`, in all four vector fields (Position, Center Offset, Rotation, Scale). The typo makes the code harder to read and search. It should be spelled consistently as `newValue`, with no change in behaviour.

Today the inspector builds four Vector3 fields through `elementFactory.CreateInspectorVector3Field`. Each one passes a lambda that takes the old and new values and forwards the new one to `instance.ChangePosition`, `ChangeCenterOffset`, `ChangeRotation` or `ChangeScale`. The second parameter is named `newVAlue` in every one of them, with a stray capital A. It is probably one typo that got copied into each lambda, and it does not match the `oldValue` next to it. It is purely cosmetic: the compiler accepts it because the name is local to each lambda.

I'll rename the parameter to `newValue` in all four lambdas. I'll leave the labels, units ("m", "°", none for Scale) and target methods untouched. Lambda parameter names are local, so no caller or other file depends on them and nothing else has to change. A rename cannot change behaviour, so no new test is needed beyond the project still building and the fields still updating the instance.